The accessors on DicMappingPool have misleading names such as ReflectIterator, RunIterator and PopIterator. None of them has anything to do with iteration, so readers cannot tell which field each one reads or writes. They should be named after the value they touch. Tuple-style destructuring should work directly on the record.

DicMappingPool keeps four private fields, _isToken, _version, _counter and _readKey, next to an init-only CaseId. Each field has a getter/setter pair with an unrelated "Iterator" name: ReflectIterator and RemoveIterator for _isToken, RestartIterator and RunIterator for _version, and so on. The five-out-parameter method PopIterator copies the values out in constructor order. Because that method is not named Deconstruct, C# cannot use it for positional deconstruction. I'll rename each getter after its field (IsToken, Version, Counter, ReadKey) and each setter to Set plus the field name. I'll rename PopIterator to Deconstruct, keeping its signature and parameter order so positional deconstruction lines up with the constructor.

This is a pure rename and behaviour does not change. Every call site of the old names has to move over with it. The related CandidateDecoratorExporter record and the window code that builds DicMappingPool are being renamed in the same pass, and other callers probably still need a search. A test should check that deconstructing a pool gives back caseId, isToken, version, counter and readKey in constructor order. It should also check that each setter is seen by its matching getter.